The connection generator form misbehaves around stopping and restarting. Clicking Stop and then Listen again right away fails, because the previous session's discovery worker still holds the UDP port and the wait worker can't be started twice. After Stop, a pending accept can crash while trying to re-arm a listener that no longer exists. The connection list is changed from a pool thread with no coordination. New connection rows overlap rows that have already ended, and closing the form leaves the listener and discovery running. Stop/Listen should cycle cleanly, and rows should stack correctly.

Today the Listen handler clears the bottom panel and both connection lists, then starts the command proxy and connect-wait background workers. Nothing checks whether the workers from the previous Stop have finished. Stop closes m_server, sets it to null, aborts each ConnectControl and clears the list. The workers only notice the quit and finish a little later; the code notes they end within half a second. Until then the discovery worker still holds its UDP port. If the user clicks Stop and then Listen immediately, the new run collides with the old one: the port is taken and RunWorkerAsync on a busy worker throws.

My fix is to make Listen wait until neither bgWrkr_CmdProxy nor bgWrkr_ConnectWait is busy. I'll pump Application.DoEvents while waiting. A plain sleep won't do, because the RunWorkerCompleted handlers are marshalled to the UI thread, and blocking that thread would keep IsBusy true forever. A guard that rejects the click would push the retry onto the user. A short pumped wait is enough, since the workers stop on their own.

AcceptConn runs on a pool thread. It adds to m_connectionList and, on failure, removes from it. At the same time, Stop and nudSendDelay_ValueChanged enumerate that list on the UI thread, and cc_DisconnectEvent removes from it from wherever the sender raises it. I'll wrap every add and remove in a lock on the list itself. Anything that iterates will copy the list into an array under the lock and then work on the copy. Stop also clears the list inside that same lock. I keep AbortSend outside the lock, because it may raise DisconnectEvent, which takes the same lock. Otherwise any blocking in AbortSend would happen while the lock is held. ICollection.CopyTo fits because the list is probably an ArrayList, so I'll need to check the using for System.Collections.

The re-arm at the end of AcceptConn calls m_server.BeginAccept unconditionally, so after Stop it can dereference null. I'll read m_server into a local once and re-arm only when it is non-null and m_quit isn't set. There is still a window where Stop closes the socket between my check and the call, so I'll also catch ObjectDisposedException there. The callback's state becomes that local rather than the field.

The layout bug comes from positioning new rows by m_connectionList.Count. Ended controls leave that list but stay in panelBottom, hidden by EndControl, so new rows land on top of old ones. I'll compute the row from panelBottom.Controls.Count before adding the control, so with two controls present the new one goes at twice the height. The panel height becomes one more than that count times the row height. Because Listen clears the panel, rows start again at the top after a restart.

Dispose currently only disposes components, so closing the form while listening leaves the listener open and the discovery loop running. When disposing, I'll call EndListening first so the socket closes and the loop can end and release its UDP port. I still need to check that EndListening does nothing harmful when no session is active. For tests, the important case is Stop followed at once by Listen: the button should read "Stop" again, with any message box answered. Other fixes in the same area belong with this one too, such as the test form's double Close and the cross-thread text updates.